Modbus serial parameter jobs can get stuck or go wrong. When reading or writing a job fails with an exception, the job's status is not reset, so it never becomes usable again. The second failure path also drops the exception without logging it. Read and write loops that fail on every retry do not report failure to the caller. Register writes of 16-bit values with the top bit set can fail on conversion. Failed jobs should return to a ready state, errors should be traced, and exhausted retries should report failure.

In both catch blocks that raise MODBUSSerialParameterJobReadyEventHandler, the job's Status is left at whatever it was when the exception hit, probably a busy or in-progress state. Listeners are told the job is ready, but the job itself says otherwise, so later scheduling may skip it. I will set parameterJob.Status to ParameterJobStatus.Ready first thing in each catch. The second catch also swallows the exception anonymously, so I will bind it and emit a PCMToolMessage with ex.Message at Category.Trace and iedNso.Caption, so failures leave a trace.

The retry loops are wrong in a second way. In the loop indexed by i, the exception branch only logs excModbus and carries on, so the method can fall through after the last attempt as though it succeeded. I will return false when i == 2. In the write loop, a retry that hits doNotRetry or is the last attempt (retry == 2) should also return false. This assumes both loops run three times, which holds for the write loop (retry < 3) but still needs a check for the i loop.

The 0x06 write path converts the binary string to Int16, which overflows for values of 0x8000 and above. I will pass Convert.ToInt32 directly. That needs a check that BuildMessage has an int overload that encodes the low 16 bits.

Tests should check three things. A thrown exception leaves the job Ready. Three failed attempts return false. Writing 1000000000000000 binary succeeds and produces the bytes 0x80 0x00.